The high-numbered room tests cover rooms like 59 and 67, but nothing exercises rooms 53 through 56 (Graves_b, Banjo Bill's grave, the Araknit entrance and the Araknit hallway). Their one-time events, keys, doors and save records could break silently. I want tests for each room that play its event once, check what is saved, and re-enter to confirm nothing replays. Room 55 is solved by shooting targets from a cork-shot stand, so the tests also need a way to take up that stand and hit a specific target the way a player would.

Today the test class has small helpers built on `StandIn`: walk into a trigger, use an interactable, wait, check sounds with `Heard`, and read room records through `Record`. Most of rooms 53–56 fit that pattern. Room 55 does not. Its puzzle is a bell and a lookout hit by corks, and nothing lets a test enter cork-shot aim or fire at a chosen target. Without that, the door to 56 and the room's completion can't be reached in a test.

I'll add two private helpers. The first places an `Interactable_CorkShot` named "CorkShotStand" into the room prefab through `TestRooms.AddPiece`, slightly behind the origin. The second handles shooting. If the player isn't already in cork-shot mode, it switches the stand on (as its lever would), uses it, and waits for the camera to settle. Then it finds the `UITarget` whose `Target` is the requested component and clicks its "m_TargetButton" child. I'd rather drive the real HUD button than call something on the target directly, because the click path is what players use. Several marks can share the same button name, and `GameTestHelpers.Click` works by name, so I rename the button to include the target's name before clicking. Skipping re-entry into aim mode when already aiming means the second shot in room 55 doesn't toggle the player back out.

For room 55, the test needs a door to 56 that starts Locked. It also needs the lookout's end position placed where I can assert on it, and the Grieves enemy moved far away so it doesn't interfere. After the frenzy trigger the record should be started. Shooting the bell and waiting should bring the lookout to its end location. Shooting the lookout's target should send it back to the origin. After that, key 56 should be in `Save.Stats.Keys`, the door type should be Door, and the record should be complete, with the frenzy, bell, wall and impact sounds heard. On re-entry there should be no `Enemy_Frenzy` and no `Target_Bell`.

Room 54 has a walking lookout. I shorten `m_SampleDistance` and put the end location close by. Then I wait on the position with a bounded `WaitUntil` instead of a fixed delay, since path timing probably varies. Entering the end trigger should remove the NPC. Picking up `m_RustKey` should add key 60 and complete the room. Re-entry should find neither the key nor the lookout.

Room 56 checks that the Araknit starts inactive and that the trigger starts the record. After about three seconds the Araknit should sit at a local y of 10. Reading `m_Note` should mark LOOKOUT_YIKES as read. On re-entry the event trigger should be gone and the tease sound heard. Room 53 is the simplest: the frenzy trigger starts the record, and re-entry leaves no frenzy behind.

The edge cases I care about are the one-shot behaviour on re-entry in every room, and finding the right UI mark when several are on screen. The waits are tied to animation lengths, so if those change the assertions on position will be the first to fail, which is the behaviour I want the tests to pin down. No other code needs to change; this stays within the test class, using the existing `TestRooms` and `GameTestHelpers` utilities.